Calculate > Missing Data, run from the main menu, does not behave properly when it needs to confirm something. The "no gaps found" warning and the "add N records" / "delete N records" questions come up while the calculation runs in the background, so they are not tied to the form and cannot be answered reliably. The confirmations should show on the form like any other dialog, and clicking OK should add the estimated records. Calculate > Synthetic Time Series also has no end-to-end test from the menu. Both should be covered, because these tools write data into the user's tables.

In frmCalcMissing, the block after the records to add have been built (NumAdded = Recs2Add.Count) runs on a worker thread. When ConfirmFirst is set, it calls WarningMsg directly in three places: when nothing was found, before adding NumAdded records with the chosen QCode, and, if Recs2Del is not empty, before deleting the out-of-limit records. A message box opened from the worker has no proper owner and is not on the UI thread. It probably shows behind the form or is missed by any code that watches the UI thread for dialogs. For the user that means an easy-to-lose prompt. For an automated test it means the "add 4 records?" question can never be answered.

The fix I want is small. Each of the three WarningMsg calls gets wrapped in Invoke(New Func(Of DialogResult)(...)), so the box opens on the form's thread and its DialogResult comes back to the worker. That way the existing checks against DialogResult.Cancel keep working. If the add prompt is cancelled, the method still returns False. If the delete prompt is cancelled, Recs2Del is still cleared while the additions go ahead. The other option would be to split the work: build the records on the worker, return, ask on the UI thread, then commit. That changes the flow and where the early "Return False skips the commit" exit happens, so it costs more than the problem is worth. Invoke blocks the worker until the user answers, and that is exactly how the current code reads. I'll also add a note to the comment above the ConfirmFirst block saying why the prompts are marshalled.

With the prompts answerable, I can write a menu-driven test for Missing Data. It uses two FLOW values at ST1, 2 on 2020-05-01 and 8 on 2020-05-04. It inserts a QCode 'E' into QCodes so cboQCodeOut can offer it. It answers the "examine the entire table?" message, then sets method index 0, threshold 60 h, timestep 24 h, extrapolation basis 24 h, chkDelete off, and dates 1–5 May. The three-day gap exceeds 60 h, so it should be filled with 4 on 2 May and 6 on 3 May. The average over the last 24 h is 8, carried through the end day to midnight after it, which gives 8 on 5 and 6 May. The test asserts exactly those four QCode 'E' rows, so an off-by-one at the end date would fail it. The test answers OK to the "add 4 records?" prompt before clicking btnCalc.

Synthetic Time Series gets a matching test. Setting the standard deviation to 0 makes the output deterministic whatever the lag-one correlation: every value equals the mean, 5. With a 6-hour step from 1 to 2 January 2020, and the end day included, there are eight values from midnight on the 1st to 18:00 on the 2nd. The test picks station ST1, PCode Q7, CCode CALC and "(Current Table)". First it waits until the combos are populated, because they probably load asynchronously. It answers the confirm-selection dialog and the closing message box.

Both tests wait on two conditions: result rows exist, and the form has closed. Checking rows alone could catch a partial insert, and checking the closed form alone could catch a cancelled run.

Edge cases I'm aware of but not testing yet: the "no gaps" path, which now also goes through Invoke; and the delete prompt, which only shows when Recs2Del has entries. chkDelete is off here. Whether other Calc forms raise prompts from workers in the same way needs a look.